In the hero skill-targeting code (NormalHero, and RangeHero likewise), the flag passed to GetRoundTargetDamage has a name that says it describes whether the skill's caster is a player unit. It actually holds which side the skill should hit. For skills that target allies it matches the caster's side. For skills that target enemies it is the opposite. Anyone reading or extending SetSkillTarget is likely to misread which units get searched and to introduce side-selection bugs. The flag's name should state what it means. Skill behaviour must not change.

SetSkillTarget starts with a boolean, currently named isSkillSenderPlayer, set to false. The switch on _skillAttribute._targetType then fills it in. Type 2 adds the hero itself to the list. Type 1 copies _attribute._isPlayer. Type 0 stores the negation, !_attribute._isPlayer. Any other value logs "no targeType" and leaves false. The flag then goes as the first argument into every GetRoundTargetDamage call in the range switch: the ray (angle 0), the 30 and 60 degree cones, the full 360 circle, and the sphere around the attack target or the nearest unit.

The problem is only the name. For an enemy-targeting skill cast by a player hero, the value is false, while the caster is a player. So "sender is player" is wrong exactly half the time. The comment above the declaration already explains that false selects the "Enemy" layer. The value describes the side being searched, so true probably selects the player side. The sphere case shows the confusion clearly. It compares _attackTarget._attribute._isPlayer against the caster's _isPlayer, then passes a flag named after the caster. A reader has to work out that the flag is really the target side for the call to make sense. I'm renaming it to isTargetPlayer so the name matches what the variable holds and what GetRoundTargetDamage does with it.

I considered a deeper alternative. I could always pass the caster's side plus the target type and let GetRoundTargetDamage decide which layer to search. That would change its signature and every caller, and move decision logic into shared code. That is a lot of risk for what is really a readability fix. A plain local rename keeps every value and call identical.

Nothing about the edge cases changes. The default branch still leaves the flag false, so an unknown _targetType still searches the Enemy layer, and the existing comment stays accurate with the new name. Type 2 still produces the self-only list. In the sphere branch, targetType 0 still centres on the attack target when it is on the other side and on _troop.GetNearestEnemyPosition() otherwise. targetType 1 still centres on a same-side target or on GetNearestPlayerPosition. The cone angles of 0, 30, 60 and 360 and the existing comments on the cone margins stay as they are.

RangeHero has its own copy of SetSkillTarget with the same variable and the same pattern of calls. That includes the case 5 branch, which also records nearPos into position. It gets the identical rename, so the two classes stay consistent and a later search for the name finds both. Other hero or unit classes with their own SetSkillTarget probably use the same misleading name and need a look. Since the variable is local to each method, nothing outside these methods depends on it.

Because this is a pure rename, a test should pin down that behaviour is unchanged. A player hero with a targetType 0 skill should collect only enemy-side units within range and cone. A targetType 1 skill should collect only allies. A non-player hero should get the mirrored result. An unknown targetType should still search the Enemy layer. targetType 2 should return just the caster. The same checks on RangeHero confirm that both copies behave identically after the change.